Saving a project that contains a device read over an MX link does not reliably carry the device's communication services through to the reopened project. After opening, the services should still be there and work against the reopened device's communication, not a detached copy. This includes the archive, universal gateway, sniffer, password and calibration services. Otherwise a saved project is not usable as it was.

When a project is written with Serialization.Serialize and read back with the known types from Project.GetKnownTypes, every service hanging off the device communication goes through the data contract serializer too. The calibration side is probably where it breaks. CalibrationContainer has no contract and get-only Id and Name, which the serializer cannot fill back in. CalibrationContainerService has a get-only Containers dictionary and no contract on its Communication reference. So I mark CalibrationContainer as a DataContract with private setters on its DataMembers, and give Containers a private setter. CalibrationContainerService gets DataContract(IsReference = true) with Communication as a DataMember. That way the back-reference to the communication resolves to the same object instead of a duplicate or a cycle. TypeSensorService also gets a contract so it can travel in the graph. Its choices are not saved, since only the calibration tool registers it, and I note that in its summary. Whether the other services' contracts already keep their Communication link needs a look while I write the test.

The test builds a Project from a device read through TcpMxCommunication against MxStandIn. It registers DeviceModbusConnection.KnownTypes plus TcpMxCommunication, then round-trips the project. The test link keeps its port out of the file, so I can't talk to the device after opening. Instead I assert, through ICommunicationRequiredService, that the archive, universal gateway, sniffer and password services each point to the very same reopened communication instance. I also assert that an ICalibrationService is still present.